The GUI screen classes write names out in full where short forms would do, such as GUI.Base.GUIComponent and UnityEngine.GameObject in DiplomacyScreen. This is noisy and differs from sibling screens like BranchScreen. The wish is to tidy these references for consistent, readable code without changing behaviour.

DiplomacyScreen derives from GUI.Base.GUIComponent<DiplomacyInformer>, and its constructor takes a UnityEngine.GameObject view. Both names are written out in full, while BranchScreen derives from plain GUIComponent<...>. The short forms should resolve the same way, probably through using directives at the top of the file, but I still need to check those directives before shortening anything. The Dictionary field also uses a fully qualified System.Collections.Generic type. I am leaving it as it is for now so the edit stays focused on the base class and the constructor parameter.

This is the same cleanup I am making in EndResultScreen and the task classes, and BranchScreen's order literal 0 becomes (int) GUIOrder.Normal. In those, global::Game.Task.Base.Task becomes Task, and a redundant .gameObject on a GameObject is dropped. Nothing should change at runtime. The real risk is name ambiguity, for example another type called GUIComponent or GameObject coming into scope. So the check is simply that the project compiles and that the screen still opens hidden and responds as before.